The EBX type classes spell the "no type" argument of every EbxFieldMetaAttribute as an explicit cast: sometimes `(System.Type)null`, sometimes `(global::System.Type)null`. It is noisy, inconsistent between files, and makes the attribute lines harder to read and compare. I want these arguments written as a plain `null` throughout the Sdk.Ebx and FrostySdk.Ebx class files. The attribute metadata that reflection sees must stay exactly the same, including type ids, offsets, array flags and element type ids, so nothing that reads these attributes behaves differently.

Every field property in these classes carries a HashAttribute, a FieldIndexAttribute, and an EbxFieldMetaAttribute whose arguments are a numeric type id, a byte offset, a System.Type, an array flag and an element type id. In almost every case the Type slot is empty, and it is written as a cast null. The casts come in two spellings, `(System.Type)null` and `(global::System.Type)null`, sometimes within the same namespace. The offset argument is also written two ways, with a `u` suffix such as `224u` and without one such as `24`. That second inconsistency is not what I am fixing here, so I leave the offsets exactly as they are.

A cast on null only matters to the compiler when it has to choose between constructor overloads, or when a bare null cannot be converted to the parameter type. Dropping the cast is only safe if EbxFieldMetaAttribute has no other constructor where the third position could also accept a null reference, such as a string or object overload with the same arity. If such an overload existed, a bare null would cause an ambiguity error or silently bind to the other constructor. So before touching the files I need to check the attribute's constructors. If there is a single constructor with a Type in that position, then `null` converts implicitly and binds to the same constructor with the same value. In that case the emitted attribute blob is the same as before.

I considered the other tidy-up the code invites: keep the cast but standardise on one spelling, `global::System.Type`. That would fix the inconsistency but keep the noise on thousands of lines. The `global::` form probably exists to protect against a `System` identifier inside the Sdk namespaces shadowing the real one. A bare `null` does not name the type at all, so that concern goes away. Changing the attribute's signature, for example to give the Type parameter a default value, would shorten the lines further. But it touches the attribute itself and whatever reads it, and that is more than this cleanup needs.

The edge cases are the few attributes where other arguments are not the common defaults. MetaMorphWeights.Weights passes `true, 24883` for an array of floats. The instance-guid annotation uses offset `1`, and the transient `__Id` field uses `8310, 8`. In all of these only the cast changes. The array flag and element type id must stay exactly as they are. I also have to keep hash values, field indices and attribute order untouched, since some classes list FieldIndexAttribute before or after EbxFieldMetaAttribute and comments note that index order and byte order differ.

The rewrite spans many class files in both the Sdk.Ebx and FrostySdk.Ebx namespaces. It has to cover every occurrence, or the inconsistency simply moves around. After the edit, a search for `Type)null` inside EbxFieldMetaAttribute usages should return nothing. If a generator produces these files, it probably still emits the cast and needs the same adjustment so the next regeneration does not bring it back. I still need to look at that.

For verification, the solution must build with no new ambiguity errors. A reflection-based test should read EbxFieldMetaAttribute from a sample of properties, such as RasterizedTextEntityData.Text, ReachCircle.QuantizedFrontDist and MetaMorphWeights.Weights. It should assert that the Type value is null and that the type id, offset, array flag and element type id equal the literals in the source. A round-trip read and write of an EBX asset using these classes would confirm that serialization is unaffected.